When several database entries carry version strings, the client picks the "newest" path by comparing the versions as plain text. That makes "1.10" lose to "1.9", so the wrong database gets selected. The newest entry should be chosen by real version order.

The current code filters Alldb down to entries with a non-empty Path and Version and builds a dictionary keyed on Version. It then indexes that dictionary with Max over the same entries. The selector builds a Version object only to check that it parses, and returns the raw string on both the success and the catch path. So Max compares strings with culture-sensitive text ordering, which sorts multi-digit components wrongly. I keep the dictionary lookup, but I order the filtered entries by the parsed System.Version and take the Last entry's Version string as the key. That key is guaranteed to exist in the dictionary.

Max over a Version selector would return a Version object, and that is not the dictionary's key. Ordering and then reading the string back avoids that mismatch. When parsing fails, I log the error and map the entry to new Version(), which is 0.0, so malformed entries sort first instead of winning.

A test should cover 1.9 against 1.10 and an unparsable version mixed in with valid ones. Duplicate version strings still make ToDictionary throw, as they do today.